The data-entry form designers refer to the same shared enumerations (date formats, date types, number format types, card search types, security filters, form commands) through several different namespaces. This form uses `Dalratra.Scripting` and `Dalratra.Classes.DataSwitch`. Other forms use `Dalratra.CS.Enums`, `Dalratra.Enums` or `Dalratra.Datas`. Now that these types have one home, the old qualified names no longer match, and the forms need to build against it. Every form should reference these enums the same way, with no change in behaviour or in the values assigned to any control.

The designer code for this Education form sets enum-typed properties on its controls through fully qualified names that point at two older locations. `FormatType` uses `Dalratra.Scripting.IFormatetype.Custom`. The two date pickers, `infoDate` and `motherDate`, take their `DateFormat` from `Dalratra.Classes.DataSwitch.DateFormats` and their `DateType` from `Dalratra.Scripting.IDateType`. The search box uses `Dalratra.Classes.DataSwitch.CustomSecurityFilter` and `Dalratra.Scripting.ICardType`. The operation buttons use `Dalratra.Scripting.FormCommand`. The sibling forms show the same enums spelled yet other ways: `Dalratra.CS.Enums`, `Dalratra.Enums`, `Dalratra.Datas.SqlDb` and `Dalratra.Datas.Enumerators`. The cause is plain: the shared types now live in one place, and every hard-coded qualified path in the designers has to follow them.

I split the references into two groups. `DateFormats`, `CustomSecurityFilter` and `FormCommand` get qualified as `Dalratra.Classes.X`, matching `DataAccessingType` and `FormCommand` in the neighbouring Education form. `IFormatetype`, `IDateType` and `ICardType` I write unqualified, the same way the Gym and Warehouses forms now write them. For those short names to compile, either a using directive has to cover them or they sit in a namespace enclosing `Dalratra.Forms.DataEntry.SP.Education`. I still need to check which of these holds for this file. A fully qualified path everywhere would look more uniform. But the sibling files settle on these particular spellings, and matching them keeps the set of forms consistent. That is the point of the exercise.

Only the type path changes. Every member name stays exactly as it was: `Custom`, `MinusShort`, `Miladi`, `NeedToSet`, `NormalAccounts` and `None`. The other properties beside them, such as `DateValue`, `DefaultValue`, `SaveInField` and `SearchCondition`, keep their values. Because this is designer-serialized code, one thing matters: the Visual Studio designer tends to rewrite enum references with whatever qualification it resolves. After the change, opening the form in the designer should not churn these lines back to a stale namespace. Another thing is worth a look: if an ambiguous `IDateType` or `ICardType` is still reachable from an old namespace through a leftover using directive, the unqualified names will not compile. So any using directives for the retired namespaces need removing.

Beyond this file, every other designer and code file that spells out the old namespaces needs the same treatment. That includes places like `Functions.GetTBReader` calls that pass `DataAccessingType`. Any resource or settings data that stores these enums by type name also needs checking. It should not pin the old namespaces, although designer-assigned values like these are probably compiled code and not resources. The old namespace declarations themselves should go only once nothing references them.

For verification, the solution must build with no references to `Dalratra.Scripting`, `Dalratra.Classes.DataSwitch` or the other retired paths for these enums. The form should open at runtime with the same behaviour as before. The national code field formats with `#,##0d`, the date pickers show Miladi dates in the minus-short format, the education type search filters normal accounts, and the operation buttons issue no command by default. A designer round-trip should also leave the reference lines stable.